The waveform control's code names things backwards in two places, which makes it confusing to read and easy to break. In the loop-range input handling, the value computed for the right-click loop end is named as if it were the start, and the Shift-click start value is named as if it were the end. In rendering, the brush used for bars left of the playhead is called "unplayed" and the one for bars to the right is called "played". I want the names to match what they mean, with the drawn waveform and loop-editing behaviour left exactly as they are now.

In the pointer-press handler, a right click computes Math.Max(ratio, LoopStartRatio + 0.02), clamps it to [0.02, 1.0], and sends it as the second item of LoopRangeChanged, so it is the new loop end. The local holding it is called newStart. The Shift-click branch does the opposite: it computes Math.Min(ratio, LoopEndRatio - 0.02), clamps it to [0.0, 0.98], and sends it as the first item, so it is the new start, but the local is called newEnd. The nearby comments already describe these values correctly as end and start, so the code contradicts its own comments. I only swap the two local names. Every expression and clamp bound stays as it is, so the examples in the comments (start 0.30 with a click at 0.25 gives 0.32, end 0.50 with a Shift-click at 0.60 gives 0.48) still hold.

In rendering, playedBrush is currently the opaque accent and unplayedBrush is the accent at alpha 185. The per-bar choice then picks unplayedBrush when x <= playedX. So bars up to the playhead get the 185-alpha colour and bars past it get the opaque accent, which is what the comment above that choice says. The output is right, but both names are inverted, and the choice only works because it is inverted a second time. I could keep the brush definitions and flip only the ternary, but that would change the rendering. I swap the names on both brush definitions and in the ternary together, so played means the translucent brush and is used for x <= playedX.

Behaviour must not change. Clipped bars, where Math.Abs(min) or Math.Abs(max) is at least 0.995f, still take clipBrush ahead of either accent brush. The fallback colour #38BDF8 for an unparsable AccentColorHex is also untouched. Nothing outside this file should depend on these locals, and no other file needs to change.

Because this is a rename that must preserve behaviour, tests should fix the current results. A right click below the start plus 0.02 should produce exactly start plus 0.02. A right click when the start is 0.99 should clamp the end to 1.0. A Shift-click past the end minus 0.02 should produce end minus 0.02, and the other value in the pair should be unchanged in each case. If rendering can be checked, a bar left of the playhead should use alpha 185, a bar right of it should use the full accent, and a clipped bar should use the clip colour.